Pictures fetched from the web come out broken or fail to load once their files are large, yet the tests never notice because their sample pictures compress to tiny files. I want large pictures handled whole, and tests that would catch it.

Right now the byte download reads the response through a BinaryReader with ReadBytes(100000), so anything past that count is silently dropped. The image loader also builds an Image straight from the response stream, and GDI+ keeps reading that stream for as long as the image lives. The test pictures are flat bitmaps, which compress to almost nothing, so neither problem ever shows up. The fix in the app is to copy the whole response into memory before handing it on, and to dispose the bitmaps, brushes, responses and counters it currently leaks.

For the tests I want a shared helper on TestWeb that draws random opaque pixels and saves them in a chosen format. The noise hardly compresses, so a 440 by 100 PNG probably goes over the old limit. I generate these in code rather than check in large binary files. I seed Random with width times height so every run serves the same bytes. The alpha stays at full so JPEG and PNG encode alike. The tests should pin down that the second ad picture also ends up 330 by 75, and that the picture panel shows a 400 by 300 and then a 300 by 200 JPEG, each at its own size.